The biometric verification screens pass their one-second message duration to AlertDialog.Current.ShowMessage with an explicit cast to long. This is probably left over from an older parameter type and no longer matches the call. The calls should build cleanly and read naturally, with the same success and failure messages shown after a fingerprint check.

In the fingerprint callback, success stops the biometry check and shows BiometricSuccess.DisplayValue for 1000. It then clears pinCode and disables it so OK works without a PIN. Failure shows BiometricFaild.DisplayValue for 1000. Both calls cast the duration to long. The ShowMessage overload they bind to has probably changed along with the surrounding namespace and alias cleanup. That cleanup includes a file that now aliases AlertDialog to the Jalnerio.aNative.Core.AlertDialog.AlertDialog type to avoid a clash with Android's AlertDialog. If so, the cast is at best noise and at worst points the call at the wrong overload. I plan to pass a plain 1000 and let the compiler pick the signature. That is better than keeping the cast and adding a long overload.

The same pattern appears in another verification view that works with pinCode.editText, and it needs the same edit. Any other callers of ShowMessage probably need a look too. Nothing else in the flow changes: the PIN clearing, the disabling and the fingerprint image visibility all stay as they are. A test should confirm that both messages still appear for about a second on success and failure, and that the build resolves ShowMessage without ambiguity.